Scanning a range that includes the LAN's broadcast address (for example x.x.x.253 to x.x.x.255) stops PCFinder, because Mono refuses to ping that address. Such a host should just show as "Not Responding" in both columns, and the scan should finish normally.

ScanHost currently calls My.Computer.Network.Ping(IPAddr, 1000) directly in its If condition. When Ping returns False, both MACAddr and HostName are set to "Not Responding" and the sub exits. Under Mono, pinging a broadcast address throws instead of returning False. Nothing in ScanHost catches that, so the exception escapes and the scan goes down with it. The fix is to call Ping inside a Try, store the result in a Boolean that starts as False, and let any exception leave it False. That way the existing "Not Responding" branch covers refused pings with no new code path. I'm not filtering broadcast addresses ahead of time, because that would need the subnet mask and would still miss other cases where Mono refuses a ping. I'll also extend the doc comment so it mentions this case.

For the test, the Scan helper needs a settable start octet. Then I can scan 10.77.0.253 to 10.77.0.255 and assert two things. The .255 row should read "Not Responding|Not Responding", and the status should end as "Scan Complete - 3/3".